The notification-type enum for PEKAES shipments now uses upper-case member names, and the shipment mapping from Subiekt nexo documents to PEKAES still refers to the old mixed-case ones. The project no longer builds until every place that sets the e-mail and SMS notification type follows the new spelling. The outcome should be that shipments are built exactly as before: e-mail notifications on acceptance and on delivery go to the address's e-mail, and SMS notifications go to its phone number, only under the new names.

Right now this mapping adds up to four PowiadomieniePekaes entries to uslugi.Powiadomienia. Two carry TypPowiadomieniaPekaes.Email with the delivery address's Email as Wartosc, one flagged PowiadomienieOPrzyjeciu and one PowiadomienieOWydaniu. The other two do the same with TypPowiadomieniaPekaes.Sms and the Telefon. The enum members are now spelled EMAIL and SMS, so these four references no longer resolve. The upper-case form probably mirrors the values PEKAES expects when the type is serialized by name, but I still need to check how the enum is written out before relying on that.

The fix is a straight rename of the four references. I am not adding aliases or mapping helpers in the enum to keep the old names alive. Keeping both spellings would leave two names for one value and hide any place that still uses the old form. Values, Wartosc sources, flags and the conditions around each Add stay as they are, so which notifications get built does not change. The same pass renames StanWyslaniaPowiadomienDokumentu.Nieokreslono to Brak in the notifications view. There the "already generated" checks compare against Brak, in both the multi-document filter and the single-document Yes/No prompt.

Something else still needs a look. Anything that persists or sends these enums by name may depend on the old text. That could be stored settings, saved documents or JSON/XML serialization to the carrier, and a rename of the member name changes the text written out unless an explicit name attribute pins it. A test should build a shipment from a document that has both e-mail and phone set, with both notification options on. It should assert four entries with the right type, value and flag, and check the serialized type text sent to PEKAES.